The `_DSfwDoc` interface declares its COM attributes as bare numbers (4112 and 2), and only a doc comment explains what they mean. Readers have to trust that comment. The attributes should state their meaning directly, the way the other interop interfaces in the project do, so nobody has to decode magic numbers.

Right now `_DSfwDoc` carries `TypeLibType((short)4112)` and `InterfaceType((short)2)`, and the summary comment spells out that 4112 means hidden plus dispatchable and 2 means IDispatch. 4112 is 0x1010, which is exactly `TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable`, and `ComInterfaceType.InterfaceIsIDispatch` has the value 2. Writing the enum members gives the same metadata, so dispatch behaviour and the DispId routing stay as they are. It also matches the SFCSLib declarations, which already use the named flags.

I'm keeping the fully qualified `global::` form, because the file already spells attributes out that way and this avoids depending on the using directives. Once the names say what the attributes mean, the comment no longer needs to explain the numbers, so I'll trim it to the dispatch-only note and the warning that DispIds must never change. The GUID and members stay untouched. There isn't much to test beyond checking that the emitted attribute values are unchanged, for example by reading `TypeLibTypeAttribute.Value` and `InterfaceTypeAttribute.Value` through reflection.